In GridSnap, the local holding the x position of the centred child is named `currentChild`, which reads like it holds a Transform rather than a float coordinate. Rename it so the name says what the value is and the scaling loop reads clearly. Behaviour must not change.

The code rounds the content's local x offset to a whole cell (cell size plus spacing) and negates it. That gives the x coordinate of the child that should sit in the centre. The loop starts at index 1, so child 0 is never scaled. It compares each child's `localPosition.x` against that value, lerps the match toward full scale and lerps the others toward 0.75. The variable holding the value is called `currentChild`. Inside a loop that also declares a Transform named `child`, that name suggests an object, not a float position, and the comparison `child.localPosition.x == currentChild` looks like it compares mismatched things.

I'm only renaming the local to `currentChildX`. I'm leaving the logic alone. The exact float equality is fragile, and the comment already says it depends on the snap landing precisely. Replacing it with a tolerance or an index-based lookup would change behaviour, so it belongs in a separate change. The variable is local, so only its declaration and its one use inside the loop need updating. No test is needed beyond checking that the scaling behaviour is unchanged.